Several tweening and movement helpers in the game scripts use local variable and parameter names that say nothing about what they hold, such as `koef`, `scaleChecker`, `num`, `b` and `vector`. The booster pop-out animation in BonusBoosters is one example. This makes the animation math hard to follow and review. Rename these locals so each name states its role, and leave gameplay and animation behaviour exactly as it is.

In BonusBoosters the spawn routine shrinks the transform to 0.1 and then checks whether the grandparent's localScale.x is negative. From that check it sets an int to -1 or 1 and a Vector3 to (-1,1,1) or (1,1,1). The vector is the target of the DOScale tween, so I'll call it `endScale`. The int only gives the sign of the horizontal slide. MoveX adds it once in the first leg and twice in the second, for a 3-unit offset in total. So it should be named `direction`, both as the local and as MoveX's parameter. `scaleChecker` wrongly suggests it is used in a scale comparison, and `koef` suggests a multiplier.

This is a rename only. The branches, tween durations, eases and the OnComplete chaining stay the same. The rename has to reach the lambda inside MoveX as well, because it captures the parameter. The same cleanup applies in the sibling scripts. In RewartEnergyEffect, `koef` is really a UI-space target position. In CameraControl the step delta is named `cameraPos`. In Minecart `num` and `vector` are the spawn coordinates, and in MonetControl `b` and `num` are the target and the Lerp fraction. There is no new behaviour to test. A quick play check should confirm that boosters still slide left when the grandparent is mirrored, slide right otherwise, and scale to the signed unit vector.